Several callers in the project refer to document-module enum values under names these enums don't define. The document visibility, permission-level, storage/path-type and send-state enums all have this problem, so those callers don't compile. The names used include NessunFiltro, Inserimento, CondivisoNoDB, Temp, Link and Inareatransitoversione. Most of them mean an existing value. A few storage kinds have no value today: none, temporary, web service and link. The callers should build and keep their meaning, with no change to the numeric value of anything that already exists.

These enums in FunzioniDocumentale already collect many alternative names. The storage/path-type enum maps Absolute, fs, Locale, PWDB and PWDocArea, among others, onto Assoluto, Relativo, Database and PWArchivio (which is 4). The send-state enum does the same for InAreaTransitoAltraVersione and related states. The visibility enum (NonSpecificata, Interna, Pubblica) and the permission enum (Visualizzazione, Gestione, Tutto) have no aliases at all. Callers still use names like NessunFiltro, ClientiFornitori, PortalePubblico, Inserimento, CondivisoNoDB, PercorsoRitornato, DirectoriesPath, Generic, PWStandard and Inareatransitoversione, so they fail to compile.

I'll follow the pattern the file already uses and add aliases next to the existing members, rather than rewriting every caller. Other enums in the project are getting the same treatment. The mapping is by meaning: NessunFiltro goes to NonSpecificata, the client/portal names go to Pubblica, Inserimento goes to Gestione, and the storage names go to Assoluto, Relativo, Database or PWArchivio. The name doc_fatturevendita is unclear. I'll map it to Visualizzazione, but its callers still need a look to confirm that. Some storage kinds are not aliases of anything, so they get new values: Nessuno at -1, Temp at 5 with Tempo as its alias, TipoWebService at 6 and Link at 7. None of these overlap the existing 0–4 range.

VB member names are case-insensitive, so each new name must not collide with an existing member. Inareatransitoversione has no "Di", so it stays distinct from InAreaDiTransitoVersione. Aliases also make ToString and Enum.GetName ambiguous for shared values, so any code that stores these enums by name still needs a look. Any Select Case over the storage enum should be checked for how it handles 5, 6, 7 and -1. Tests should check that the project compiles, that each alias equals its target's value, and that the new storage values are distinct and parse correctly by name.